When an enemy march heads for the city, nothing on the city screen warns the player, and the mini map does not show how many watch towers the player holds out of the allowed maximum. The watch tower should glow while an attack is under way and stop when it ends, and the tower count should appear.

Today MapFogProxy.InitViewpoints reads the tower list and max_tower from the reply and only raises "update_map_fog", so the fog is redrawn but the mini map is never told. NetProxy.ReceiveServerBroadCast listens to 14001 and 14003, but nothing handles 14004, the push for an enemy march setting out or ending. As a result the city has no signal to drive a warning. My plan is to send "update_view_point" after the fog update, listen to 14004, pass it on as a watch tower notification, and set the city warning from attack_phase == "start". I also want the rally defend start and cancel pushes on 14003 to set and clear the same warning, so both sources drive one flag and the screen does not keep its own copy. The warning sprite and the tower label belong to other files, and those still need wiring.

The test should reply to 17061 with one tower and max_tower 2, open the city, and expect "1/2". It should then push a start, wait for the watchtower_warning glow, push an end, and confirm the glow is gone.